In pick and pack, items whose line unit of measure differs from the base unit are handled wrongly. The "Cannot pick more than" check measures the picked quantity in line units against an open quantity in base units, so the limit is off by the conversion factor. When the sales UoM from the base document is not in use, the picked delta also gets shrunk when the line totals are updated. Picks should be validated and booked in consistent units.

Two spots mix units for non-catch-weight items. After the catch-weight handling, pickQuantity is divided by numPerMsr for every non-catch-weight item and rounded to QtyPrecision, on the idea that it is in base units. That only holds when useSalesUoMFromBaseDocument is set. Otherwise pickQuantity is probably already in line units, so the division shrinks it and the line totals come out wrong. I will make the division run only when the item is not catch-weight and useSalesUoMFromBaseDocument is true. The catch-weight path, which turns weight into units, stays as it is.

The over-pick check compares Math.Round((decimal)fromQty) with openQuantityBase plus the optional overPicking allowance, which is set by PickAndPackEnableOverPickingToBaseDocumentOpenQuantity. For normal items fromQty looks like it is in line units, so with numPerMsr above 1 the check allows picking too much. I will multiply fromQty by numPerMsr for non-catch-weight items before comparing, and leave catch-weight items unscaled. This matches how catch-weight fromQty is already used, and it leaves the error message and the base-side sum alone.

I still need to confirm what unit fromQty is in when useSalesUoMFromBaseDocument is false. Tests should cover:
- numPerMsr of 1 and above 1, with the flag on and off
- the limit exactly at open quantity plus the allowance
- catch-weight items staying unchanged